The card collection code in the deck screen is hard to read. The owned-card list has a meaningless name (`tempData`), and locals like `SortIn`, `Count`, `num` and `temp2` don't say what they hold. Several card widgets copy an `Image` field into a throwaway local before setting its colour or sprite. The bit test in `CheckData` takes three steps for one masked check, and `OnEnable` has an empty `else` branch. I want these tidied up so the next person can follow the ownership, new-card and filtering logic. What players see and which cards count as owned must not change.

The holding-card panel keeps the ids of owned cards in a list called `tempData`. It is rebuilt on every server update by walking all `GlovalData.MAXCARD` indices and testing one bit each in the `Carddata` words. The list is not temporary at all. It is the panel's main state: `CheckCard` searches it, `CardManager` calls `CheckCard` to validate saved decks, it sets the `GetCardText` counter, and `RefreshCardList` makes one clone per entry. I'll rename it `ownedCards` everywhere it is used in this file. I'll also reword the doc comment on `CheckCard` so it names the list and still says it is kept in ascending order.

The locals around it have the same problem. In the receive path, `Count` is the size before the list is cleared, so `previousCount` fits. `num` is which 64-bit word of `Carddata` to read, so `word` fits. In `RefreshCardList`, `SortIn` is set to true when the dropdown filter rejects the card, which is the opposite of what "sort in" suggests. `filteredOut` describes it correctly, and the `!filteredOut` guard then reads naturally. These are pure renames. None of the comparisons change: `previousCount != 0 && previousCount < ownedCards.Count` is the same test as before, and `i - (word * 64)` is the same offset.

`CheckData` builds its mask in a `long temp = 1`, shifts it, ANDs it into `temp2`, and then tests that result. I can write this as one mask, `1L << index + 1`, and one `(data & mask) != 0` test. The literal needs the `L` suffix so the shift happens on a 64-bit value, just as it did on the old `long` local. I'll keep the exact shift expression, `index + 1` without added parentheses, so the tested bit is identical for every index. The comment above it explains that precedence and the 63 case, and it stays accurate. I'm not making a bigger change such as indexing cards from bit 0. That would change which cards the server data marks as owned, and it belongs in a separate, deliberate change.

In `CardContant.OnInit`, `Image Imagedata = FrameImage;` only creates a second reference to the same component. Setting `FrameImage.color` directly does the same thing. The same alias pattern appears in `BaseCardSlot`, `BattleCardSlot` and three times in `CardInfoPrint`, for both the frame colour and the state character sprite. I'll remove all of them in the same pass so the widgets stay consistent. The empty `else {}` in `OnEnable` goes too, and `IsnewCard = false` still runs afterwards.

A few nearby items in the other files fit the same sweep. `CardInfoPrint.OnUsingClick` calls its local `Array`, which shadows the type name, so I'll call it `deck`. In `CardManager`, `TempData` becomes `defaultDeck`, and the hard-coded 8 for the slot array and load loop becomes `GlovalData.MAXCARDSLOT`. That constant's value still needs checking to make sure it is 8 wherever it is defined. I also need to confirm that no other file refers to `tempData` by name. It is private by default, so probably nothing outside this class does.

For tests, the key thing to pin down is that `CheckData` returns the same result as before for the low indices, an index in the middle, and 63. A bit pattern built for known owned ids should produce the same `ownedCards` contents, in ascending order, and the same counter text. `IsnewCard` should become true only when the previous list was non-empty and the new list is longer. With the filter at 0, `RefreshCardList` should create one clone per owned card, and with a specific property value it should only show cards with that property.